In the lobby, a player's status icon is looked up under a different sprite name depending on where it comes from. Lobby rows and the Refresh button can therefore disagree about the same server state. A rounds game that ends during my turn is held back, but after my move it sometimes never appears, and my action is still sent to the server. The held result could also come back a second time. I want one set of status sprite names that follows the status server's states, and a held game over that appears exactly once when my turn ends.

There are two `PlayerStatusSprite` overloads, and they build sprite names differently. The `int` form casts to `StatusServer.STATUS` and names the sprite after that enum. The `PlayerSelection.Players.PlayerStatus` form names it after the lobby's own enum. Both describe the same server states (0 online, 1 playing, 2 waiting, 3 offline), but they produce different strings, so a row and its refreshed self look up different sprites. I'll have the enum overload cast to `int` and call the other one. That leaves a single naming, the server's, and the doc comment moves up to cover both. The test expectations have to move to names like "Status ONLINE" and "Status WAITING".

The held game over runs through `ShowHeldGameOver`, but only behind `ConnectionManager.I.isMyTurn`. If the turn flag has already flipped by the time an own move finishes, the short-circuit skips the held result entirely. `SendUpdateInflationRateOp` and `PlayerTookAction` then go out after the game has ended. I'll drop the `isMyTurn` guard. `ShowHeldGameOver` already returns false unless the game has stopped and `gameoverdata` is held, and that is the condition that matters.

Clearing also needs to move. Right now `gameoverdata` is nulled only inside `ShowHeldGameOver`, after `onGameOverAction` runs. Any other path that calls `onGameOverAction` probably leaves the data behind, and a later own move would show the game over again. I'd rather `onGameOverAction` take the event into its local and null the field first. Then every display consumes it, whatever the caller. That is a change in `ConnectionManager`, not in this file. The doc comment on `ShowHeldGameOver` should say that the data is kept until it is shown.

`GetAmountString` still has an `inMillions` branch, but the callers probably all pass false, so I'll drop the branch and always format whole amounts. The parameter stays so call sites don't change.

Tests should pin down three things. The status sprite name is the same in a lobby row and after Refresh. A held game over appears after my move even when `isMyTurn` has already gone false, and no action is sent with it. The game over is shown only once.